On Mono, the keyboard shortcuts shown on context menu items do nothing. For example, pressing Delete with a node selected in the tree does not run the menu's Delete command, although it does on Windows. The shortcuts appear in the menus, so users expect them to work. The aim is for a shortcut pressed while a control has focus to trigger the matching enabled item of that control's context menu, on Mono the same as on Windows.

In frmMain the menu shortcuts are left to WinForms. Mono only honours a context menu item's ShortcutKeys if they were set before the item was added to its menu, and the designer-generated code sets them afterwards. So on Mono the key press goes to the base ProcessCmdKey and no menu item picks it up. I could reorder the designer code so shortcuts are assigned first, but the designer rewrites that code, so the fix would not last. Instead I override ProcessCmdKey on the form. Only when Type.GetType("Mono.Runtime") is present, I look up the control behind msg.HWnd, and if it has a ContextMenuStrip I search its items for one whose ShortcutKeys equal keyData. If I find one I call PerformClick and return True. In every other case I fall through to MyBase.ProcessCmdKey, so Windows behaviour does not change.

The search is recursive. It skips anything that is not a ToolStripMenuItem and skips disabled items. It does not descend into a disabled item's submenu, which matches what a user could actually click. It returns the first match in menu order. Control.FromHandle can return Nothing for handles that are not WinForms controls, so I guard against that. Only the focused control's own menu is searched, not its parents' menus.

A test should pin the behaviour down: select a separator node under a category, send a WM_KEYDOWN for Delete through the tree's PreProcessMessage, and assert that the category ends up empty.